The circular avatar helper recycles the bitmap it is given whenever no crop or scale is needed, so a caller that still holds that bitmap ends up using a recycled image. It should free only the intermediate bitmaps it creates itself and leave the caller's bitmap alone.

Today the method reassigns bm as it crops and scales, and at the end it calls bm.Recycle() without checking anything. When the input is already square at the right size, bm is probably still the caller's own bitmap, so the caller's bitmap gets recycled. The existing comment even warns callers not to reuse the input. That is fragile: whether the input dies depends on its size, and a caller that happens to pass a bitmap of the right size breaks in a way that is hard to explain. I keep a reference to the original in a local, source, before any reassignment. At the end I recycle bm only when it is a different object from source. The intermediate is still freed whenever one was made.

I don't want to copy the input just so recycling it stays uniform. That costs memory and work for no gain. The null check returns before the reference is captured, so it is unaffected. A similar crop helper elsewhere gets the same guard, since CreateBitmap can return the very bitmap it was given. Tests should cover three cases. An input that needs no crop or scale stays unrecycled. A non-square input's intermediate is freed while the output stays valid. A null input still returns null.